In the window editor, when the pane is taller than its rows need (for example, when it is docked to fill a tall form), Mono spreads the spare height over the last rows. The Sidefin row then drifts well below the Overhang row. The two rows should stay packed together under each other at any pane height.

The window editor takes the TableLayoutPanel from Controls[0] and appends the Overhang and Sidefin library rows with EditorLayout.AddLibRow. Under Mono, any height the table has beyond what its rows need goes to the last rows. So in a tall pane the Sidefin row is pushed down and a gap opens below Overhang. I could switch off docking or fix the table height, but the editor should still fill its host. Instead I'll pad RowStyles with AutoSize entries until there is one per row, add one more row with a 100 percent style, and leave it empty so it soaks up the spare height. The padding matters because RowStyles may have fewer entries than RowCount, and the filler style has to land on the new last row.

For the test, I'll use the saved window that already has an overhang and sidefin. I'll open it through CoreTests.Edit with the form height set to 700 and the editor docked to fill. Then I'll assert that the top of the Sidefin row sits within 0 to 10 pixels of the bottom of the Overhang row, using SurfaceEditorTests.Row to find both rows.